When both the bread and the SoBread toggles are on for a week, the ordinary bread is spent, yet the week's reward applies the SoBread multipliers to money, stat gains and fatigue. It should pay as an ordinary bread week, so the reward matches the bread actually spent.

In SchaulMgr, RewardWindow decides on the SoBread path by checking only whether BreadToggle[1] is on. The same check scales fatigue by 10 in the rest branch through GetTiredRest. According to the comment I'm adding, OnStartPartime spends the ordinary bread when both toggles are on, so with both on the player gets SoBread's tenfold stats and GetSoGold money after spending only a plain bread. That mismatch is the bug. I'll make both checks require BreadToggle[0] off and BreadToggle[1] on. The alternative, changing OnStartPartime to spend SoBread when both are on, would alter what gets consumed, and players would likely notice. Aligning the reward with the spend is the smaller fix.

The schedule test should start with Bread and SoBread both at 1 and both toggles on. It plans one training and one part-time job, then waits a week. It should check that the HUD shows 450,000 with the SoBread count still at 1, and that STR rises by the plain 2, to 26, not by 20.